When the drag-and-drop hint starts a second time before it has been hidden, the earlier looping animation keeps running alongside the new one. Overlapping loops fight over the object's position and animator triggers. A repeat start should replace the running animation cleanly.

Today the method sets the layer, fires the "dragStart" trigger, and places the object at the start position plus offset. It then builds a fresh DOTween sequence into _dragDropSequence and loops it with -1. The existing comment says it outright: only Hide stops the loop, and a second call without Hide overwrites the reference. The old tween is then orphaned. It keeps looping forever, and nothing can reach it to stop it. Two sequences end up driving the same transform and firing "dragEnd" callbacks on the same animator.

The fix is to kill any existing sequence before creating the new one. I check for null so the first call works. I could require callers to always Hide first, but the method should be safe to call on its own. I update the comment to match the new behaviour. Hide probably still kills the sequence too. I should check whether it leaves a stale reference, since calling Kill again on a sequence that is already dead should be harmless. A test should call the method twice and check that only one active tween targets the object.